The thumb-drag code in the custom scrollbar copies the click offset into a local variable that does nothing except hold a copy of the field. It makes the dragging logic harder to follow. I want it simplified, with drag behaviour left exactly as it is.

In the drag handling, mouseClickPoint is set from mnClickPoint right before the moThumbDown check and is used twice. It appears once in the topPos calculation and once where moThumbTop is assigned in the else branch. Between the copy and those two uses, nothing writes to mnClickPoint, since the lines in between only compute nValidTrackHeight and test conditions. Reading the field directly therefore gives the same value. The local is just indirection that makes a reader wonder whether the snapshot matters. I could keep it and rename it, but a second name for the same value only adds noise, so I use the field directly.

The clamping against 0, nValidTrackHeight and the percentValidTrack calculation stay as they are. I should still check that nothing later in the method uses mouseClickPoint, because removing the declaration would break that reference. A test should drag the thumb from an off-centre grab point and check that moThumbTop and the resulting scroll value match what they were before. It should cover both edges of the track and the middle.